In the settings form, the columns where the user picks from a fixed list (tag type, task type, colour, flash mode) are dropdown cells inside the grid. They are awkward to use: each cell has to be clicked into before it can be changed, and the grid shows only the name, never the numeric code behind it. I want these choices made through dropdowns placed above the grid that act on the current row. The grid should show each of these columns as "code name", for example "2 绿色". A row with no colour set should show no selection. Saving should work as before.

Right now AddCombo adds a DataGridViewComboBoxColumn for each list-backed field. Its DataSource is a List of KeyValuePair<int, string>, with Key as the value member and Value as the display member. The grid swallows DataError, so a cell whose value doesn't match an item fails quietly and does not complain. The user only sees the display name and has to drop down the list inside a cell to change it. The existing test reaches into the column's DataSource to count colours and check the tag type.

I'll turn each of these columns into a plain read-only DataGridViewTextBoxColumn that is still bound by DataPropertyName. For each field I'll create a real ComboBox with DropDownList style, bound to the same item list, and put it with a caption label in a FlowLayoutPanel docked at the top. I'll keep the boxes in a dictionary keyed by column name. Tests can then reach the boxes through that dictionary, and the formatting code can find a column's item list the same way. Keeping the grid column bound means saving goes through the same rows list and btnSave_Click does not need to change.

Writing back happens in SelectedIndexChanged. I'll get the property by name through TypeDescriptor on the current LempContectTable, set it from SelectedValue, and invalidate the row so the formatted text refreshes. I considered styling the grid combo cells instead, but that would leave the click-to-edit problem and the "code name" display unsolved.

Syncing the other way happens on CurrentCellChanged. ShowChoices reads each property and sets SelectedIndex to the matching item's index via FindIndex. When the value is null, which a colour may be, FindIndex returns -1 and the box shows nothing. Setting SelectedIndex fires SelectedIndexChanged, so I need a showingRow flag. Without it, showing a row would write values straight back into that row. The handler also bails out when the index is negative or when there is no bound current row, such as the new-row placeholder. The cast to int assumes these properties are int or nullable int. Boxed nullables unbox fine, but I should confirm the property types.

For display, CellFormatting checks whether the cell value is an int and the column name is in the dictionary. If so, it emits the value, a space, and the name from FirstOrDefault. An unknown code gives a default pair with a null name, so the cell reads as the bare code followed by a space rather than throwing. The panel goes into the Controls array after dgvMain so the docking order puts it above the grid. I also need System.Linq and System.ComponentModel available, which probably means adding usings.

The test needs rewriting. It should assert that the colour box has 7 items and the tag-type box has 1. It should add a row without a colour, make row 0 current, set Color to 2 and Interval to 100 through the boxes, and check that the Color cell's FormattedValue is "2 绿色". The save should then still report "保存成功". That covers the write-back path, the formatting path and the unchanged save path together.